Several locals in LoadBaseState have names that say nothing about what they hold. There are `str`, `d`, `pd` and `properties2`. There is also `err7`, which is used both for an error string in the session-expiry handler and for an opened popup in the login-error path. This makes the loading-state code harder to read and review, and the reused name in particular invites confusion. Rename these locals so each one describes its contents. Behaviour, strings sent to RUM and BI, file paths and popup handling must stay exactly as they are.

The class is a base state for the loading flow. It has a handful of methods whose local variables carry placeholder names. In CheckResult the decoded loader text is held in `str` before it goes through Utils.Json2Object. HandleException7 stores the failure text in `err7`, which defaults to "check session fail" and is overwritten by `ht["msg"]` when present, then passes it to SendRestartGameError2RUM if no restart is already pending. The method that opens "Account/LoginErrPopup" also names its UI.Popup `err7`, and uses it to find the "z_Blocker" child. The maintenance-date code keeps the converted server time in `d`. The LZMA unpacking branch uses `str` for the output path and `properties2` for the five-byte coder properties. The BI reporting method builds a BIDataFormat called `pd`.

Nothing here is functionally wrong. The problem is readability. `err7` meaning a string in one method and a popup in another is the worst case, because anyone searching for it gets two unrelated things. `properties2` suggests a first `properties` that isn't present. `str` in the unzip branch hides the fact that it is a file path with ZIP_MARK stripped.

I considered a broader cleanup, such as pulling the LZMA code into a helper or reworking the replace-dictionary block in the maintenance message. I'm holding back on that. The goal is to make names honest without touching control flow, and a pure rename keeps review trivial. I'll use `json` for the decoded loader text, `errorMessage` for the session error and `popup` for the login-error popup. The date becomes `startDate`, since it feeds the "load_event_37wan_start_date" message. In the unzip branch I'll use `unzippedPath` and `properties`, and `biData` for the BI payload object.

Every rename is local to a single method, so no callers or other files are affected. Before settling each new name I need to check that it doesn't clash with anything already in scope. That covers a field or parameter named `popup`, `json`, `properties` or `errorMessage` in the class or its base, which would be shadowed silently. `payload` and `mask` already exist and stay as they are. Each new identifier must replace every use within its method. For example, `properties` must reach both the inFile.Read call and coder.SetDecoderProperties, and `unzippedPath` must reach the outFile FileStream constructor. A missed reference should fail to compile rather than change behaviour, which is reassuring.

Edge cases are limited to making sure literal strings don't change. "check session fail", "call init", "loading", "loading_step", the localization keys and the "0"/"1"/"2" replace keys must stay byte-for-byte the same. The existing comments about restart de-duplication, the blocker and the LZMA header layout stay next to the same code.

Tests don't need to be new so much as kept green. Anything covering loader decoding, the session-expiry popup and RUM message, the maintenance start-date text, unzipping a ZIP_MARK file to the stripped path, and the BI "loading" payload should produce identical output before and after. If there's coverage of the serialized BI JSON, it pins down that the d_c1/d_c2/d_c3 assignments still map to the same steps.